Resetting a coloring group clears nodes and edges, but its Einzelflächen and Einzugsflächen keep their colored layer. The reset also bumps each condition's object count. Reset should clear every member type, including both kinds of area, and leave the counts alone.

ResetGruppe collects the group members again so the override can clear them by receiving names with a null layer. For Einzelflächen and Einzugsflächen, though, it still behaves like the coloring pass. It adds the element name with bedingung.NamedColoredLayer, and only when bedingung.EvdaniaColor is not null. It also increments bedingung.AnzahlObjekte. So these areas are mapped to their colored layer and never cleared, areas of a condition without a color are skipped entirely, and the object counts grow on every reset. This looks like the area branches were copied from the coloring path.

I'll make both area branches add the name with a null layer unconditionally. That matches the stated purpose of the reset and what the node and edge handling is described as doing. The ContainsKey guards stay, so an area reached through several conditions is still added once. I'll also update the summary to say all member names are passed. A test should reset a group containing both kinds of area and check that every area maps to null, including areas under a condition without a color, and that AnzahlObjekte is unchanged afterward.